Controller system variables like @MAKER_NAME and @VERSION only resolve when the name is typed exactly in upper case. "@version" or "@Maker_Name" fails, even though the provider already keeps an upper-cased copy of the name. Lookups should ignore case, as callers expect.

Today the controller branch of the variable lookup switches on info.Name, the name exactly as the caller gave it. A comment there says outright that case must match. An upper-cased copy, name, is already computed and sits right next to it, but the controller switch ignores it. So "@version" does not hit the "@VERSION" case. The fix is to switch on name instead and reword the comment so it says case does not matter. I'd rather not add lowercase case labels or use a case-insensitive compare, because the existing copy already does the work. Other parent object types probably deserve a quick check for the same pattern.

The test should show that "@version" returns the same value as "@VERSION" and that "@Maker_Name" returns "SIEMENS". The existing checks must keep passing: "@FOO" still throws ArgumentException, and setting the version value still throws NotImplementedException.